The file upload handler stores any file it receives, including HTML pages, scripts and server-side pages that a browser or the web server would render or run instead of treating as plain attachments. Such uploads should be refused with a Bad Request response, while ordinary attachments keep uploading and returning Created as they do today.

Right now the handler loops over the keys of HttpContext.Current.Request.Files, passes each HttpPostedFile to UploadFile, initialises the resource with the result and sets HttpStatusCode.Created. The file name is never looked at, so anything the client sends gets written. I want to check each file before UploadFile runs. If the name ends in a known active-content extension, the handler sets BadRequest and returns null, so that file is never written. I put the check in the loop, not inside UploadFile, because the handler is where the status code is set and the early return belongs there.

The check uses a case-insensitive HashSet of extensions: the HTML variants, .js, .mht, .swf, .hta, .htc, the ASP.NET page and handler types, Razor views, .config, .php, .svc and similar. Windows ignores trailing dots and spaces in file names, so I trim those before calling Path.GetExtension. Otherwise "page.html." or "page.html " would get through. A null FileName becomes an empty string, so it cannot throw. Tests should cover ".html" and ".ASPX" returning BadRequest, a name with trailing dots and spaces being rejected, and a normal file such as ".pdf" or ".png" still returning Created.